When the hero looks at another player's profile, the reply from the server fills in that player's role details and opens the profile screen, and nothing more. The target screen that is meant to sit beside the profile never opens. The looked-at player's pet skills are never filled in, so the pet-skill slots there and on the other player's pet info screen stay empty or show stale data. The server can now send the pet's skill item ids and their levels with the role data. Those should be shown, and the target screen should open alongside the profile.

Today the ASK_OTHER_PEOPLE_INFO handler reads the role table into OtherRoleInfo, takes the weapon and wing models from keys 17 to 19, and shows ID_HOLY_GRAIL_FRAME. TargetFrame.PetSkills and OtherPetInfoFrame.PetSkills are static arrays that the slot widgets read, but nothing in this path writes to them. Whatever was left from the last player viewed stays in place. TargetFrame now draws the name and power from OtherRoleInfo when it becomes active, so it only needs to be opened after OtherRoleInfo is filled.

I'll read key 20 as int[] skill item ids and key 21 as int[] levels, both optional. I'll loop over every slot up to TargetFrame.PetSkillNum rather than over the length of the array that arrives. That way, slots the server leaves out are set to null and not left stale. Each id becomes an item through InvGameItem.NetCreateNewItem. If the item has an mPetSkill and a level exists for that index, m_nLevel gets that level. The same item goes into both frames' arrays, since both show the same pet. Missing or short arrays must not throw. The level is applied only when both the skill and the level entry exist.

The target frame should open after the profile, with ShowUI(ID_TARGET_FRAME, null, false). I expect the false keeps the profile from being hidden, but that still needs a look. The doc comment at the top has to describe keys 20 and 21. A test should check these cases: both arrays present with levels set; arrays shorter than six leaving the remaining slots null; keys absent clearing both arrays; and the target frame opening with the right name and power.